The model code is full of bare numbers whose meaning isn't obvious from reading the code. This file has a default identity of 0x1000 and 0xffff, a config-file signature of 0xBADF00D1, and type codes 1, 2, 6, 8, 9 and 12 in the workspace selection. Other model files have similar literals for timeouts, PGNs and addresses. A reader has to guess what each value stands for, and the same value can drift out of sync where it is repeated. I'd like these values given meaningful names in one shared place, with no change in behaviour.

Today this file seeds _bwIdentity with new BW_Identity(0x1000, 0xffff, 0xffffffff), meaning before any device identifies itself. When it loads a file, it reads a UInt32 and compares it against 0xBADF00D1 to tell a config file (with a marker and uniqueness) from a state file, where uniqueness defaults to 1. It then picks a workspace from the server and client type codes: 9 with 6 gives Ethernet-J1939, 9 with 8 or 12 gives Modbus-J1939, and 1 or 2 with 6 gives Ethernet-DeviceNet. Each pair is accepted in either order. Anything else leaves workspace null and ends in the FileFormatException. The logic is fine. The trouble is that a reader has to already know that 9 means J1939 and 6 means an EtherNet/IP slave.

I plan to give each value a descriptive name on the shared Constants class in SelraNia.Resources and reference it here. The first identity argument becomes a default maximum packet size and the second an uninitialized-model marker. The signature and the six config type codes (DeviceNet master, DeviceNet slave, EtherNet/IP slave, Modbus slave, J1939, enhanced Modbus slave) each get a name. I'm leaving 0xffffffff and the uniqueness value of 1 as they are. The Modbus model also checks type 12 when skipping its two dummy point fields, so keeping these names in one place lets that check and this selection share the same definition. An enum for the type codes is another option, but the values are compared against raw ints read from a binary stream. Plain constants keep the comparisons unchanged, with no casts.

The same pass covers the other model files. That includes baud-rate and timeout floors in the Modbus and Ethernet models, the J1939 PGN range and update-rate limits, the offline-timeout clamp and its 3000 ms default, the DM1/DM2 PGNs, and the default IP, subnet mask and gateway. Each of those files will need a using directive for SelraNia.Resources if it doesn't already have one. Range attributes need compile-time constants, so the J1939 PGN bounds have to be declared const rather than static readonly. Because nothing should change in behaviour, I need to check carefully that every named value equals the literal it replaces, especially the hex values and the uint IP defaults.

Tests should lock in the existing results. Loading a file whose first word matches the signature, and one whose first word doesn't, should give the same uniqueness and the same types as before. Each accepted type pair, in both orders, should select the same workspace. An unsupported pair such as a Profinet combination should still throw FileFormatException. The default identity's packet size and model should read back as 0x1000 and 0xffff.